In the case manager, clicking quickly from one case to another can fill the editor with the wrong case: whichever load finishes last wins, not the case actually selected. If a load fails, the previous case's editor stays on screen, and if the selection was cleared meanwhile the error notification itself throws. Edit and Create-from stay enabled while there is no editor to act on. A failed delete escapes the usual error handling, and a failure in the initial list refresh goes unlogged. The editor, the buttons and the error messages should always match the case that is currently selected.

OnCaseSelectedChanged awaits _caseMngr.LoadCaseDataAsync(CaseSelected) and then builds EditorContentControl from whatever CaseSelected holds at that moment, using the loaded caseConfig. Nothing checks whether the selection changed during the await. If case 1 is selected, then case 2, and case 1's load finishes last, the editor ends up with case 2's name and device but case 1's configuration. The catch block has the same blind spot: it reads CaseSelected.Name for the notification, which throws if the selection was cleared meanwhile, and it leaves the old EditorContentControl in place, so the user keeps editing a case that failed to load.

My fix is to capture the selection in a local before awaiting. After the await, a load whose case is no longer selected simply returns, because the newer selection started its own load and only that one should fill the editor. In the catch I apply the same check. If the failed load is still the current one, I set EditorContentControl to null and build the message from the captured case, which cannot be null. I considered the counter approach that the device-map editor uses with _pluginLoad, but comparing the selection is enough here. This handler only needs to know whether its own case is still the selected one. One edge case: selecting A, then B, then A again lets the first A load through. It fills the editor with A's data, and the second A load fills it again, so the result is still correct.

Edit and Create-from currently only check CaseSelected. While a load is running, or after a failed one now clears the editor, there is no EditorContentControl, and EditCase and CreateCaseFrom probably depend on it. I add EditorContentControl != null to both can-execute predicates. The menu button view model also needs to evaluate CanExecute with its CommandParameter rather than null, so the tooltip follows the same answer as the button.

In DeleteCase, DeleteCaseDataAsync(CaseSelected) is awaited before the try, so a failing delete never reaches the catch that follows. I move the call inside the try and pass caseToDelete, which is captured first, so the delete, the refresh and the success message all refer to the same case. The constructor calls RefreshCasesList() without awaiting it, so a fault there goes unobserved. A constructor cannot await, so I attach an OnlyOnFaulted continuation that logs the exception through JalmenexLogging instead of making the call blocking.

The same pattern of stale or missing selections exists elsewhere. In the calibrator's plug-in error path, First on CaseItems can throw inside the catch, so it becomes FirstOrDefault with a null-conditional Name. The device-map editor needs its own guard against overtaken plug-in loads, and it should clear the map when the protocol changes. That work goes in those files.

Tests should drive the loads through TaskCompletionSource-backed fakes so each load completes exactly when the test decides. The important cases are these. Selecting case 1 then case 2 and finishing case 1 last leaves the editor showing case 2. A failed load of the current case clears the editor and disables Edit and Create-from. A failed load of a case that is no longer selected changes neither the editor nor the notifications. A delete that throws is handled in the catch rather than escaping the command.